Several integration test classes each keep their own private helper that polls the database until a program's background work shows an effect. The copies have drifted apart. The Mercury tests' version is async and gives up after about ten seconds. The SCC API tests' version is synchronous and waits about fifteen seconds. Their failure messages differ too. Tests of the same kind of background work should wait the same way, for the same time, and fail with the same message. There should be one shared waiting helper that every test class uses, not one copy per class.

Today the Mercury tests have a private static async Until that opens a fresh context through ProgramHost.Db() on each pass and checks the predicate. It tries up to 100 times with a Task.Delay(100) between tries, and then calls Assert.Fail with "The background work left no effect in the database." The SCC API tests have a private static void Until with the same shape. That one tries 150 times, blocks with Thread.Sleep(100), and fails with "The background update did not finish." The device job tests call Until without awaiting it, so they rely on a synchronous version somewhere in that class. I still need to look at where that one lives and remove it.

So the same idea exists in at least two copies, with different budgets and different messages. The Mercury tests get roughly ten seconds and the SCC tests roughly fifteen. A slow background job could pass in one suite and time out in another for no reason except which copy the class happens to carry. The fix is to keep one copy in a place every test class already uses. TestData is a public static class of shared test helpers, so I'll put a public static Until there.

I have to decide whether the shared version is sync or async. The Mercury copy suggests async with Task.Delay. But the SCC and device job tests call Until as a plain statement. Making it async would mean adding await at every one of those call sites, and any call site that got missed would compile with only a warning and silently not wait. A synchronous version fits the callers that exist, and the Mercury callers only need to drop their await. Blocking the test thread for up to fifteen seconds is acceptable here. The work being waited on runs in the program host and is probably not tied to the test thread, so sleeping should not stall it.

For the budget I'll take the longer one: 150 tries of 100 ms, about fifteen seconds. Raising the Mercury tests from ten to fifteen seconds only makes failures slower, never makes passing tests fail. I'll keep the Mercury message, "The background work left no effect in the database.", because it describes any program's background work, not only an SCC update. TestData probably does not import the Xunit namespace, so I'll call Xunit.Assert.Fail by its full name rather than add a using for one line. Each pass still opens and disposes its own context, so every check sees fresh rows and no cached entities.

Edge cases are few. If the predicate is already true, it returns on the first pass without sleeping. If the predicate throws, the exception goes straight out, the same as in the old copies. Some Mercury predicates call the class's private Pending helper inside the lambda. That still works, because the lambda is built in the test class and only invoked by TestData.

Besides adding the helper, I'll delete the private copies from the Mercury tests and the SCC API tests. Every call becomes TestData.Until, and the Mercury calls lose their await. The device job tests switch to TestData.Until as well, and their old private helper, wherever it sits, should go. No new test is needed. The existing Mercury, SCC and device job tests exercise the helper on every run. What they need to show is that each still passes when waiting through the shared helper, and that a predicate which never becomes true still fails with the shared message.